Under some cultures the number input handling crashes right away. This happens when the decimal separator or the negative sign in the current culture is more than one character long, for example a sign with an invisible directional mark in front of it. Input should keep working under such cultures and use the visible sign or separator character.

The code reads NumberFormatInfo from CultureInfo.CurrentCulture and turns NumberDecimalSeparator and NegativeSign into single chars with Convert.ToChar. That call throws when a string is not exactly one character long, and the existing comment already says so. So any culture whose negative sign is a multi-character string, such as one with a direction mark before the minus, makes this method fail before it handles anything. I index the last character of each string instead. In those composite strings the last character is probably the one the user actually types and sees. Taking the first character would pick up an invisible mark instead. I keep the comment accurate about this choice.

An empty string would still fail on the index. I don't expect cultures to report an empty separator or sign, but that case still deserves a thought. currentColon is left unchanged. A test should set a culture whose NegativeSign is longer than one character and check that the method runs and treats the visible minus as negative. It should also check that ordinary single-character cultures behave exactly as before.